The medicine lookup controller stores its injected service in a field with an unclear two-letter name, and its summary comment even points that out. Readers have to guess what the field holds. I want a descriptive name and an accurate summary, with no change in behaviour.

MedicineController takes an IMedicineService in its constructor and keeps it in a field called sd. SearchByTerm then calls sd.SearchByTerm with the term, includeIds, ClinicId and ClinicUserId. The class summary apologises for the name instead of fixing it. Nothing is broken. The name just says nothing about what the field is. This is part of a wider readability sweep that also renames vague locals elsewhere.

I'll rename the field to service, which matches the constructor parameter, so the assignment needs this.service to avoid assigning the parameter to itself. I could pick a new parameter name or add an underscore prefix, but matching the parameter keeps the constructor obvious. The field is private and only used inside this class, so the call in SearchByTerm is the only other line to update. The summary drops the remark about sd. The null check and its 400 response stay untouched. No new tests are needed, but existing tests for SearchByTerm should still pass, including the null-to-400 case.